Some code in the case-record form is hard to read and easy to break. When management rows are saved, the "isRight" value is read with a column name that is spelled differently from the real column. The method that makes the medication dose fields visible sets one field twice. The handler that loads a selected medication row into the editor uses variable names that say the wrong category level. Please fix these so the code matches what it does, without changing how the form behaves.

In the transaction loop that saves management rows, every parameter reads a column from `row`, but `@isRight` reads `row["isRIght"]`. The parameter name and the intended column are `isRight`. This probably works today only because DataTable column lookup falls back to a case-insensitive match. That is fragile: if the table ever gets a second column that differs only by case, the lookup becomes ambiguous. I will spell it `isRight` so it matches exactly. The value still goes through `Convert.ToBoolean`, and null or DBNull handling does not change.

In the method that shows the dose and usage controls, `textEdit_dose1.Visible = true` looks redundant. My guess is that it is already set earlier in the same block with the other dose fields, but I need to check that before I delete it. If it turns out to be the only place dose1 is made visible, deleting it would hide the field, and I would keep it.

In the grid selection handler, the result of `getCata1IdByCata2Name` is stored in `medicationCata2`, and the result of `getCata2IdByName` is stored in `medicationName`. Both names are wrong. The first value is a level-1 category id, and it feeds `listBoxControl_cata1` and `SetMedicationCata2List`. The second is a level-2 id, and it feeds `listBoxControl_cata2` and `SetMedicationNameCombo`. I will rename them `medicationCata1` and `medicationCata2`. The calls and the order they run in stay exactly the same.

A test should save a management row and confirm that `isRight` is stored correctly. It should also select a medication row and check that both list boxes and the name combo are filled as before.